Level scenes have no block puzzle at the moment. There are no tins of blocks, no grid to drop them onto, and no camera or event system to work through. The puzzle needs to exist in every level so players can take, drag, snap and place blocks, and so tests can exercise it.

The scene builder creates its shared assets once in the setup block: SceneControls, LevelLoader and the FinishLevel event. Scenes are registered through SceneManager.AddToBuild. BuildLevel calls BuildPlain, then makes a "Level" object with a LevelUnlocker and a ChapterControl. Nothing in a level builds the block puzzle. There is no inventory column, no grid cells, and no main camera or EventSystem for pointer events. The block tests load a level scene and look for the inventory display builder, the tin controllers and Camera.main, so they have nothing to work with.

The puzzle code lives in its own part of the partial GameScenes class. That keeps this file to two hooks. CreateBlockAssets goes in the one-time setup next to FinishLevel, because the DeselectAll and TutorialStepChange events, the user input asset and the tutorial data are shared assets. BuildBlocks goes into BuildLevel right after BuildPlain, so only level scenes get the puzzle and menu scenes do not. The camera and grid are made in BuildBlocks, so I need to check that BuildPlain does not already add a camera or EventSystem. Tests should pin down that pressing a tin takes a block, that a block snaps to a cell, that a block dropped off the grid goes back to its tin, and that the inventory counts drop.